The shared constants class holds placeholder values. FAIL, SUCCESS and COMPLETED_WITH_NOTHING_TO_SAVE are strings that only repeat their own names. The "move" defaults (bMoveTrue, iMoveSpace, iMoveZero, sMoveSpace) carry arbitrary numbers or their own names as text, and several entries are still marked REVIEW. Code that compares operation results against the shared return-code enum, or uses these move defaults as blank or zero values, gets the wrong answer or does not compile. I want these constants to hold real, typed values that match how callers use them, with no REVIEW markers left.

Today the status constants in this class are strings: FAIL is "FAIL", SUCCESS is "SUCCESS", and COMPLETED_WITH_NOTHING_TO_SAVE is its own name. The callers that read them probably return or compare CEnumerator.ReturnCode values, so a string constant cannot be compared with those results. The fix is to give each one the matching ReturnCode member: Success, Failure, and NoData for "completed with nothing to save". Typing them as the enum, not as an int cast, lets the compiler catch misuse. It also fits the enum-typed constants I am setting in the sibling classes, such as DBActionStatus and CConst.Min_id_err. Where a sibling class is consumed as an int, like Generic.FAIL or Status.SUCCESS, the int cast belongs there rather than here.

The move defaults are also placeholders. iMoveSpace is 2, iMoveZero is 3, and sMoveSpace is the string "sMoveSpace". None of these can be right for values that callers probably use to reset fields. I am making iMoveZero 0, making iMoveSpace -1 as the "blank" integer sentinel (the same -1 I am using for InValidValue and Default_Value_Int), and making sMoveSpace an empty string. bMoveTrue stays true and ERROR_LEVEL stays 1. Their values look consistent with their names, so I only drop the REVIEW comments on them.

Changing a const type from string to an enum breaks any caller that concatenates these constants into text or passes them as strings. So I still need to check each use of FAIL, SUCCESS and COMPLETED_WITH_NOTHING_TO_SAVE across the solution. The build will report most of these. A test should pin down that the three status constants equal their CEnumerator.ReturnCode members, that iMoveZero is 0, that iMoveSpace is -1, and that sMoveSpace is empty.